How to find the box that is currently falling is written out in two places: the host's board-reading code and the game helper's Falling property. The two already differ. The box should be worked out in one shared place, so every caller agrees on which box is falling.

Today the host's board routine takes scene.trailSphere.transform.parent inline as the falling box, so it can tell it apart from the settled cells it walks through in scene.gameField. Game.Falling repeats the rule that the trail is parented to the box while it falls. It adds an activeSelf check and returns null when the trail sphere is inactive. Two copies of one idea invite drift, and they already disagree. I'll give Host a single public property that holds the parent lookup and the comment explaining it. The board routine will use that property, and Game.Falling will delegate to it through host, not keep its own version.

The edge case is the guard. With Falling delegating, it no longer returns null when the trail sphere is inactive. It returns whatever the sphere is parented to at that moment. Callers that test Falling for null probably need a look to see that they still behave. A test should check that Game.Falling and the host's board reading name the same transform while a box drops. It should also cover what Falling reports when no box is falling.